The foot pedal library exposes its pedal events and a cleanup routine, but the host has no way to start a pedal. It cannot choose between the USB pedal and a serial pedal on one of the COM ports, or get that pedal running. As a result, the editor cannot receive left, center, right or stop presses at all. The host needs one call that takes the chosen device and a first-initialization flag and brings that pedal up, reporting whether it is ready. Failures, such as no USB pedal being present, should come back as false together with the library's usual error event.

Right now the class holds the pieces of both pedal sources: the m_USBFootPedal and m_SerialFootPedal fields, the m_CommPortNames table and the per-source event handlers. Its cleanup releases whichever sources exist and nulls them so that a second start can begin clean. Nothing creates those sources, though, so the handlers are never attached and no events reach the host. The missing piece is a COM-visible entry point that I'll give DispId 1, since the host calls it first.

The device enum probably lines up with m_CommPortNames. Index 0 is the empty string and COM1 through COM6 follow, so casting the device to int picks the port name directly. USB gets its own branch and does not use that table. For USB I create the USB pedal and hook OnLeftButton, OnCenterButton, OnRightButton, OnStop and OnError before calling its Initialize with the first-initialization flag. The error handler has to be attached before Initialize runs so that a "not found" error is still delivered to the host. If Initialize fails I return false; otherwise I call StartMonitoring and return true. For serial I create the PedalPort, hook its pedal, stop, error and other-comm events, and return whatever Connect reports for the mapped port name. I keep m_InputDevice so later calls know which source is active. One edge case is calling this twice without cleanup, which would leave the old source's handlers attached. I'll rely on the host calling CleanUp first, as its comment describes.

Tests should cover three things. Button reports from the USB pedal should arrive at the host as left, center and right down/up events in order. When there is no USB pedal, Initialize should return false and a single error event should fire. Lines sent to a serial pedal on COM3 should come through as the matching events, including stop.